The title bar toggles on the old IME-aware base form shift controls every time they are set to true, even when the element is already visible. Setting ShowTopTitle, ShowMax or ShowClose to true twice pushes the content panel or the minimise/maximise buttons out of place, so layouts only stay right when hide and show strictly alternate. Showing an already-visible element should leave the layout unchanged. Separately, the routine that adjusts the input method grabs the window's IME context and never hands it back. The same context handling on the sibling IME forms should also be tidied.

Today each of the three setters stores the new value, sets the control's Visible flag, then moves things. On the hide branch, ShowTopTitle adjusts panContent, ShowMax slides PbMini right by PbMax.Width, and ShowClose slides PbMini and PbMax right by PbClose.Width. The else branch undoes the move with no check at all. The existing comment on ShowTopTitle admits this: each true assignment adds PanTop.Height again. The default of _ShowTopTitle is true, so even a designer or caller that sets true on a fresh form probably shifts panContent down by a full title height.

My fix is to remember the previous value in a local before overwriting the field. The show branch then runs only when the element was hidden before this assignment. I considered assigning absolute positions instead, such as the 96/121/146 offsets the ShowClose comment mentions. But that would bake the current layout into the code and break as soon as the design changes, while the relative adjustment keeps working. I also considered returning early when the value doesn't change. That would skip the Visible assignment too, and I would rather leave that unconditional. I am touching only the show side here and will reword the comments, which currently say positions assume alternation, to match the new behaviour.

For the IME routine, ImmGetContext is paired with ImmGetOpenStatus, ImmSetOpenStatus and the hotkey toggles, but the context is never released. I will declare ImmReleaseContext next to the other imm32 imports and call it with this.Handle and the same context once the conditional work is done, so every path releases it. It is worth checking what happens when ImmGetContext returns zero; the release call is probably harmless there, but I have not confirmed it. The two sibling forms have the same missing release, so each gets its own import and a matching call after its hotkey logic. I am also marking the class partial, probably so it can share its definition with a designer-generated part; that file still needs a look.

A test should set each of ShowTopTitle, ShowMax and ShowClose to true on a form where the element is already visible, and check that panContent.Top and the Left of PbMini and PbMax do not move. It should also check that a hide followed by a show restores the original positions. IME release is hard to assert directly, so a manual check that focus changes don't accumulate IME contexts will have to do.